The key-handling and ASN.1 code in this file is very hard to read and review. Fields and methods on the certificate key, the RDN containers and the regex helper have one- to three-letter names that say nothing about what they hold or do, and one short name can mean unrelated things depending on its arguments. Working out which byte array is the private scalar, which is a public coordinate, or whether a call pads bytes or returns a curve id means tracing other files. I want these members to have descriptive names, with encoding and decoding behaviour left exactly as it is.

Right now the EC import path writes `key.bsb`, `key.e` and `key.bsc` and sets `key.wv`. Each byte value goes through `CertificateKey.a(bytes, CertificateKey.D(curveId))`. The EdDSA path fills `bsf` and `bse`. The PKCS#8 writer branches on `key.a()`, checks `key.I()` before emitting the context-129 public key, and asks `key.Y()` for the curve OID. When it builds the ECPrivateKey structure it calls `key.K()` for the curve id and `key.K(false)` for the encoded public point. The meaning can be worked out, but only by following every call elsewhere. That is why a comment in another file has to explain which of `bse` and `bsf` holds public and which holds private bytes.

The root problem is naming, not logic. `K()` and `K(bool)` are overloads with unrelated jobs: one returns the curve id and the other serialises the point. `D` is both a static lookup of coordinate size and, in other code, an instance method that copies from another key. `a` is both a static byte-fitting helper and an instance EdDSA test. A reader cannot tell these apart at the call site, and that makes it easy to slip when editing the EC and EdDSA paths side by side. So I'm giving each member a name that matches what its callers use it for: `privateScalar`, `publicX`, `publicY`, `rawPrivateKey`, `rawPublicKey` and `curveId`. The methods become `FitToSize`, `GetCoordinateSize`, `IsEdDsaCurve`, `HasPublicValue`, `GetCurveOid`, `GetCurveId` and `EncodePublicPoint`. The RDN `H`/`y` pair becomes `AddChild`/`Items`, and the regex `K` becomes `Match`.

I could add descriptive wrappers and keep the old names, but that leaves two names for every member and the old ones would keep spreading. A full rename across every caller is cleaner. It has to cover the other files that touch `EcParameters`, `EdParameters`, `IDsaAlgorithm` and the `SymmetricAlgorithmPattern` regex, including the ECDH key-exchange class that uses `rr()`, `I(e)`, `D(e,false)` and `S()`. The compiler will catch any reference I miss, because the old names stop existing. The exception is any caller reaching these members by reflection or serialization, which probably needs a check.

The overloads need care. I have to map `K()` to `GetCurveId` and `K(false)` to `EncodePublicPoint(false)`, not the other way round. I have to keep static `D(curveId)` separate from instance `D(key, bool)`, and static `a(bytes, size)` separate from instance `a()`. In the EC import, `GetPoint().a()` feeds the X coordinate and `GetPoint().X()` feeds Y. I'm renaming only the target fields, not those point accessors, so X stays first. Members I'm not touching this time, such as `rdns.w()`, `U(i)`, `match.U()` and `info.PrivateKeyAlgorithm.y`, keep their current names, and this should not turn into a wider sweep.

This is a pure rename, so every assignment keeps its current source and order. That includes the EdDSA mapping in the other loader, where `PrivateData` lands in `rawPublicKey` and `PublicData` in `rawPrivateKey`. The new names make that pairing much easier to notice, and it deserves its own look later rather than a quiet change here. The comments that refer to old names, such as "wv 3 marks Ed25519" and "CertificateKey.a with the curve's S() value", should be brought in line so they don't point at members that no longer exist.

Tests should show that the output does not change. Encoding an EC private key to PKCS#8 should give byte-identical output, with the private value padded to the coordinate size and the id-ecPublicKey OID carrying the curve parameter. Encoding an EdDSA key should still produce version 0 without a public key and version 1 with the context-129 trailer when a public value exists. Decoding an EC key with an unidentifiable curve must still throw error 280. Parsing and formatting a multi-RDN distinguished name should round-trip with ", " and single-space separators. PEM normalisation should still return non-matching input unchanged.